The HSV gradient converter is harder to read than it should be. It carries casts that do nothing, a terse local name (`cb`) for the interpolated color blend, and a hard-coded step fallback that sits apart from the converter's own minimum-steps setting. I'd like it tidied so intent is obvious and the fallback can't drift from that minimum, without changing which gradient stops come out.

Right now `Convert` takes the step count from the second binding value when it is a double and otherwise falls back to a literal 2, then wraps the whole expression in a `(double)` cast that the expression already satisfies. `GenerateGradientStops` names the result of `HSVGradientBrush.CreateInterpolatedColorList` `cb` and casts each position to double. The default parameter and the clamp in that method already use `c_minimumSteps`, so the literal fallback is a second source of truth. I'll switch the fallback to `c_minimumSteps` and drop the outer cast; the conditional stays double because the int constant widens. The output should only differ if `c_minimumSteps` is below 2, since the method clamps any lower count up to the constant anyway. Its value still needs a check.

Inside the loop I'll rename `cb` to `colorBlend` and drop the `(double)` on the position, which is probably a float that widens implicitly. The null checks on `Colors` and `Positions` and the per-index `GradientStop` construction stay as they are. The same kind of cleanup goes into the other converters, using pattern-matching `is` instead of a type check plus cast, and into the brush's `(float)i / stepCountF`. A test should pin down that a missing or non-double step value gives the same stops as an explicit `c_minimumSteps`, and that counts below the minimum are clamped.